In CustomVideoRender, the delay helpers take single-letter parameters (a, f), and the doc comment on IDelay echoes them ("Invokes a after f seconds"). Callers and readers cannot tell what they mean. Give them descriptive names so the helpers read clearly, with behaviour unchanged.

Delay hands its arguments to StartCoroutine(IDelay(...)). IDelay yields a WaitForSeconds for the given duration and then invokes the action through a null-conditional, so a null action is simply skipped. The logic is fine. The trouble is only readability: "a" and "f" say nothing about their roles, and the summary comment repeats the cryptic names.

I'll rename them to action and seconds in both methods and reword the summary to match, keeping the note that a null action is ignored. This is a pure rename. C# call sites pass these positionally, so they compile unchanged unless some caller uses named arguments with the old names; I should search the project for that. The file is probably the only place these private helpers are used, but I'll confirm. No new test is needed beyond checking that delayed callbacks still fire after the same wait and that a null action still does nothing.